A sticky scroll on the image viewer refuses every move once the image touches an edge. At the left or top edge, you cannot even move it back inward. A sticky move should stop only when it pushes further past the edge the image sits at. A move away from that edge should still work.

Today OffsetImageX with Sticky set and m_HScrollBar true returns false whenever picImage.Left is 0 or equals m_LastSize.Width minus picImage.Width. It does this whatever the sign of ix. OffsetImageY does the same for Top and iy when m_VScrollBar is true. So once the image rests at an edge, a sticky offset is stuck there in both directions. I want each edge check to depend on direction. At Left 0, refuse only a positive ix. At the far edge, refuse only a negative ix. The vertical case mirrors this with iy. I keep the per-edge test rather than dropping the sticky check, because sticky should still stop at the edge.

The test shows the image at 500 by 400, top-left aligned, so it starts at the origin. It should pin down three things: a sticky +20 on X returns false, a sticky -20 on X returns true, and a sticky -20 on Y returns true. After those moves the picture should sit at (-20, -20). The existing MoveImageX assertions that follow then start from that shifted position, so I probably need to check that they still hold.